The request-chart handler in the main form has confusing local names. The variable holding the user's typed requests is misspelled as `S_Requess`, and the loop variable over each request is called `IPA`, which looks like it was copied from the IP-address chart code. Clean up the naming so the code reads correctly and stays easy to maintain. Behaviour must not change.

The handler asks for requests through `InputForm.ShowInputForm` and stores the answer in `S_Requess`. It returns early when that string is null or empty. Otherwise it splits the string on ';' and ',', drops empty entries, and adds each distinct value to `Requests_List` before passing the list to `RequestChart`. The loop variable for each value is named `IPA`. That name suggests an IP address, but the value is a request string, so the name misleads anyone reading this code next to similar IP-based handlers. The outer name also has a typo. Neither affects how the code runs. Both make the code harder to read.

I'll rename the two locals to `S_Requests` and `request`, and I won't touch the split separators, the duplicate check or the call to `RequestChart`. The names are method-local, so nothing outside the method needs to change. I'll still check that no other use of `S_Requess` exists further down in the method. A test, if added, should show that the same input still builds the same deduplicated dictionary, including case-sensitive exact matching and the early return on empty input.